The shared core library that the data access layer depends on now lives under the GalmelioMais namespace instead of InovarMais. FaltasService still imports and fully qualifies InovarMais.Core. That includes the SQL.Q and SQL.EmptyParam calls that load deleted absences and the absence records for the enrolment lines. As a result it no longer builds against the current core library. The service should compile and behave exactly as before, querying the same connection with the same SQL, only against the renamed namespace.

FaltasService imports InovarMais.Core, InovarMais.Core.Extensions and InovarMais.Core.Extensions.Data. It also fully qualifies InovarMais.Core.SQL.Q twice: once for DT_FaltasApagadas and once for DTFaltas. Both calls pass the SubSonicProvider default connection string and InovarMais.Core.SQL.EmptyParam. The Distinct("Fk_LinhaMatricula").ToList call on the DataTable is probably an extension that comes from the Extensions.Data import. So if that import is not repointed, that call breaks as well, not only the explicitly qualified ones. The root cause is that the core assembly's namespace became GalmelioMais. Nothing in this file's logic is wrong.

I could add a namespace alias, or use Imports aliasing so the old name keeps resolving. That would leave a misleading name in place, and it would diverge from the other DAL services that are being moved to GalmelioMais in the same sweep. Those include the EstatutoAlunoService and the sumário-related services, which also call SQL.Q, SQL.Parameter, DataRows.Try and BdItem. A plain rename of the imports and of every qualified reference keeps this file consistent with them. I'll leave the other namespaces alone. BriteRix.DALDTOs stays as it is, and SubSonic.DataService stays as well. The SQL text, the NomeBDIdentificacao replacement and the optional second query guarded by the enrolment-line list stay untouched.

I still need to search the rest of the project for lingering InovarMais references, including the partial-class counterparts of FaltasService and any project-level imports, so the build is clean. A test should pin down that querying deleted absences over a date range still returns the same rows. It should also check that the second query runs against the same enrolment lines. In effect, the rename must not change any result.